The add-in never learns when the APM tools load or unload, because nothing registers for those events while it runs. It should listen from startup until it is disposed, then stop listening and free what it used, so it does not keep a stale hook or leak memory.

Right now Run only hooks NewDesignFileEvent and calls InitEnvironment. The native ToolEventManager exists and is meant to hear tools load and unload and tell the add-in through Module1.ToolEventManagerOnToolLoaded/Unloaded. But no instance is ever built, so those notifications never arrive. I'll allocate one in Run with Module1.@new sized by sizeof(ToolEventManager), construct it in place, and keep the pointer in m_pToolEvent. That means Run becomes unsafe. ToolEventManager now carries the listener handle it gave the host, so a real allocation is needed. A static instance won't do, because the lifetime should match the add-in.

Teardown belongs in ReleaseManagedResources, next to the NewDesignFileEvent unhook, which also becomes unsafe. I'll guard it with a null check so Dispose running twice, or running before Run, is harmless. It destructs first so the listener is released, then deletes, then nulls the field. A test should pin down that loading the add-in starts the notifications and disposing it stops them, and that a second dispose does not double-free.